The ALTER SEQUENCE script generated when comparing two PostgreSQL sequences does not run cleanly. When the sequence is moved to another schema, the follow-up statements still name it in its old schema. MAXVALUE and MINVALUE come out glued to their numbers, as in "MAXVALUE1000". OWNED BY and COMMENT ON do not carry the schema, so they fail when the schema is not on the search path. The script should apply every difference against the real database, including a schema move, bounds, ownership and the comment, whatever the search path is.

The script builder compares srcSequence with dstSequence and emits one ALTER SEQUENCE statement for each property that differs. Earlier in the method there is a schema move, and once it runs the sequence lives in the source schema. Every ALTER SEQUENCE statement after it names the sequence through dstSequence.GetQualifiedName. That is the old schema, where the sequence no longer exists. INCREMENT BY, CYCLE, MAXVALUE, MINVALUE, CACHE and OWNED BY all break as soon as the schemas differ.

The fix is to name the sequence through srcSequence.GetQualifiedName from that point on. I prefer this to moving the schema change to the end of the script. Reordering would change the structure of the method for every caller. Using the source name keeps the order as it is and matches where the object actually is. I'll add a short comment saying the statements rely on the SET SCHEMA above, so nobody switches them back to dstSequence. If the sequence is also renamed somewhere above, the source name should still be the right one, but I want to check how renames are handled before I rely on that.

The bound statements have their own bug. The format strings "{1}MAXVALUE{2};" and "{1}MINVALUE{2};" have no space before the number, so they produce "MAXVALUE1000", which PostgreSQL rejects. The comment above even describes that output as if it were intended. I'll put the space in both formats and fix both comments. In the NO cases the number argument is empty, which now gives "NO MAXVALUE ;" with a stray space before the semicolon. That should still be accepted. The conditions stay as they are: NO MAXVALUE when the source maximum equals DataTypesHelper.GetMaxValueForDataType for its type, and NO MINVALUE when the source minimum is exactly 1.

OWNED BY currently calls SqlUtils.GetQualifiedName(srcTable, srcColumn, ...). That helper treats its first two arguments as schema and name, so the call produces "table.column" and no schema at all. If the table's schema is not on the search path, the reference cannot be resolved. I'll qualify the table with srcSchema, then add "." and the column quoted through SqlUtils.GetQuotedIdentifier with the same case flags. The empty-table branch that emits NONE stays as it is. COMMENT ON SEQUENCE uses srcSequence.GetName, which is unqualified and fails for the same reason. It should use GetQualifiedName too.

One thing I can't settle from this method alone is whether srcSchema in the OWNED BY branch is really the owning table's schema and not just the sequence's. Ownership normally requires both to be in the same schema, so using it is probably fine, but I'll confirm where it is set. I'll also check that nothing else in the method still names the sequence through dstSequence after the schema move.

The test should run the generated script against a real server, not compare text. A test fixture can create a sequence in one schema with increment 5, minimum 0, maximum 1000, cache 3, owned by a table column, and with a comment. Then it drops that sequence and creates a default one with the same name in a second schema, with neither schema on the search path. The test executes the script, re-reads the sequence from the first schema, and asserts all six values, ownership and comment included. Minimum 0 and maximum 1000 cover the numeric bound paths, and OWNED BY together with the comment covers schema qualification. Afterwards the test drops the second schema.